The class-reference descriptors for the WAP control classes have names that say nothing: nested classes such as uz and va, and static fields such as bxz and bya that hold the single descriptor. Anyone reading or calling this code, for example when passing the descriptor into TextToWML, cannot tell which class a descriptor belongs to or which field is its singleton without tracing the inheritance. I want each descriptor named after the class it describes, with a uniformly named field for its one instance, so the hierarchy reads clearly. Behaviour and initialization order must stay exactly the same.

Each component class carries a nested descriptor class. Its instance constructor records the owning type's handle in FInstanceTypeHandle and links FClassParent to the parent class's descriptor singleton. Its static constructor first stores a new descriptor in a static field, then forces the owning class's static constructor through RuntimeHelpers.RunClassConstructor. Here TIWBaseWAPControlImplementation.uz hangs under ux.bxx, and TIWBaseWAPControl.va hangs under ea.bhf. The names carry no meaning. The comments already have to explain what each cryptic field is, and callers elsewhere write things like TIWBaseWAPControl.va.bya.

I'm renaming by a fixed pattern. Each descriptor becomes Meta plus the owning class name, and each singleton field becomes Instance. I considered keeping the old fields as forwarding aliases, but that leaves two names for one object and keeps the opaque names in circulation, so I'm renaming outright and updating the callers. The per-class override with the hashed name __n44d8890f883820620ec58307 stays as it is; this is a naming pass over descriptors only.

The uniform field name has one trap. Every descriptor now declares a static Instance while also inheriting its parent descriptor's static Instance. Inside an instance constructor, an unqualified Instance would bind to the class's own field, which is still unassigned when the static constructor creates the object. FClassParent must therefore always be qualified, as MetaTIWBaseWAPComponentImplementation.Instance or MetaTIWBaseControl.Instance. Reading that qualified field also triggers the parent descriptor's static constructor first, which is the ordering the comments rely on. The compiler will probably warn that the new static fields hide the inherited ones, and that warning is worth checking rather than ignoring. The order inside each static constructor does not change: assign Instance, then run the owning class's class constructor, because that constructor may read the descriptor.

Other files have to move in step: TIWCustomControlWAP's descriptor, which derives from and links to this control's descriptor; the WAP component implementation descriptor; the label and form descriptors; the HTML control descriptor; and the grid code that passes the descriptor into TextToWML. Some nested classes, such as the form's ve, may keep their names for now as long as their parent references compile. Anything that finds these types by name through reflection or strings still needs a look. A test should confirm that each descriptor's Instance is non-null after its class is touched, that FClassParent walks TIWCustomLabelWAP's descriptor up through the base WAP control to the base control's descriptor, that each FInstanceTypeHandle matches its owning type, and that the two hierarchies, implementation and control, stay separate.